The display is supposed to receive plate (inner-code) data, but that path passes a different address member from the one it should send to. When a send fails, the error is only printed and the caller still sees success. Failures should reach the caller.

In the dispatch switch, case 2 calls NmBytes with Ip, but the address this send should use is IP. I am correcting the argument. Both the real-time data method and NmBytes catch every exception, print "下发实时采集数据异常" or "下发内码数据异常", and return normally. So case 2 goes on to print "下发内码数据…成功" even when nothing was sent. One concrete failure is a Uid longer than 9 digits: the padding array is sized 9 - uid.Length, which goes negative and throws.

I could return a bool or an error code instead. Rethrowing with a bare throw keeps the log line, keeps the stack trace, and means case 2 never reaches its success message. I also need to update the Uid comment, since the exception is now printed and passed on. Callers of these methods probably need a look, because they now see exceptions. A test should check that an over-long Uid throws and that no success line follows.